The seek bar's time labels (tooltip offset, preview tooltip and seek toast) format durations through extension-call syntax on TimeSpan. Those calls should instead go explicitly through the Humanizer duration helper, so the formatting is unambiguous and the seek text reads exactly as before.

In SeekBarService, the method that builds the seek label calls ToDuration as an extension on the TimeSpan values. It does this for the difference between the new and original positions and for the new position. A "+" goes only in front of a positive difference. When extra text is given, it replaces the bracketed offset. SeekBarPreviewManager and SeekBarInteractionManager call the same extension in the same way.

I want every call to name Humanizer.ToDuration directly. Extension syntax leaves it unclear which ToDuration is meant, and it probably stops compiling if the helper is no longer reachable as an extension. Explicit calls settle that in all three places. None of the surrounding logic changes: the sign rule, the bracket choice, the preview clamp that shows oversized values as 0, and the "target / total (difference)" toast layout. I still need to search the rest of the project for other extension-style ToDuration calls. A test should pin the exact strings for a positive, negative and zero difference, and for the case where extra text replaces the offset.